In the activity search screen, several actions that open another view model through the IoC container no longer match the constructors they target. The export actions that build an ActivityExportViewModel, the AL type picker (SelectALTypeViewModel) and the selection dialog that refreshes the search criteria all pass their arguments under names the constructors do not use. As a result the container cannot bind the search view model, the preselected AL types or the completion callbacks. The screens should open again with the current selection carried in, and should report back correctly when the user finishes.

The search activity view model resolves its child view models through IoC.Container.Current.Resolve, passing an anonymous object whose property names have to match constructor parameter names. There are five export paths, and each hands over `this` as searchActivityViewModel. The AL type picker gets selectedIds and onSelected. The other selection dialog gets selectedValues and refreshAction. The compiler never checks these names, so if a constructor's parameter is called something else, nothing fails until runtime. At that point the container either throws or leaves the argument unbound. The export view model would then have no search context, and the picker would neither preselect anything nor call back.

The cause is a naming mismatch. The constructors now probably expect searchActivity for the export view model, selectedTypes and completed for the AL type picker, and completed for the dialog that currently receives refreshAction. I considered changing the constructors back to the old names. But other callers probably already resolve these view models with the new names, and using one consistent "completed" name for callbacks seems to be the direction the code is going. So I'll fix the callers. Switching to typed constructor calls instead of anonymous-object resolution would catch this at compile time. That is a larger change, though, and it would work against how the container is used throughout this file, so I'm not doing it here.

There are a few edge cases to check. Inside the AL type callback, the lambda parameter is also named selectedTypes, the same as the new anonymous member. That is legal C#, because an anonymous-type member name is not a local variable, but it reads awkwardly and I may rename the lambda parameter. The argument still falls back to an empty List<int> when ALTypeIds is null, so the picker never receives null. selectedValues keeps its name, and I need to confirm that the dialog's constructor still uses it. All five export sites must be renamed the same way; missing one would leave a single broken button. The using alias for SearchRequestStructure probably has no remaining use in this file, or it may clash with a type of the same name elsewhere. I'll drop it and let the build confirm that nothing depended on it.

I still need to check the other places that resolve ActivityExportViewModel, SelectALTypeViewModel and the second dialog with anonymous arguments. They probably need the same renames, and a search for the old names should find them.

A test should resolve each of these view models through the container, using exactly the anonymous arguments this file passes. For the export view model, it should assert that it holds the search view model. For the AL type picker, it should check that the given IDs are preselected and that invoking completion updates ALTypeIds and SelectedALTypeNames. For the other dialog, it should check that completion triggers RefreshUI on the criteria.